The shop script is hard to read and easy to break. Its private fields have cryptic names: a size vector called `h`, a cached `one`, and a reference to the native controller called `GC`, which reads like the .NET garbage collector. Categories are chosen with bare numbers such as 0 and 3, and a weapon-lookup helper has a name that does not match what it looks up. I want these names and literals to state their meaning. Shop behaviour, UI wiring and saved data must stay exactly as they are, so later work on the shop is safer.

Today `Start` picks the opening category with `SetCategory(0)` outside a game and `SetCategory(3)` inside one. `SetCategory` turns the int into a `Category` through `System.Enum.ToObject`, stores it in `curCategory`, destroys the spawned entries, and rebuilds the list. An item is shown if its category matches or if `(int)Ct1 == 0`. So the code already treats 0 as "everything" but never says so. The list height goes through a field `h` typed as `Vector3`. It is filled from `ChildHere.sizeDelta`, its y is set to `100 * added` or `33 * added` depending on `InGame`, and it is written back. Entry scale comes from a cached field `one`.

No logic is wrong here. The cost is in reading it. `GC` is the worst name, because in C# it suggests `System.GC`. `Native` fits the `NativeController` type. `h` becomes `listSize` and its type becomes `Vector2`, because `sizeDelta` is a `Vector2`. The old code converted to `Vector3` and back for no reason, and x carries through unchanged either way. The `one` field adds nothing over `Vector3.one`, so I drop it. `GetSaveWeaponClass` searches `Weapon.WeaponBase`, and its callers sit in the branch that fills `AmmoHas` from that class. It reads live in-game data, not saved data, so I rename it `GetInGameWeaponClass`.

For the category literals I use the enum: `Category.All` and `Category.Ammo` in `Start`, and `category == Category.All` in the filter. This changes behaviour only if the enum values are not what the literals assumed. I need to confirm that `All` is declared with value 0 and `Ammo` with 3. The old filter makes 0 clear, but 3 only holds if the enum order matches. I also replace `Enum.ToObject` with a plain cast. For an int-backed enum both give the same result, including for values outside the declared members.

I keep `SetCategory` taking an `int` and leave it public. It is probably called from UI buttons with an int argument set in the inspector, and a `Category` parameter would break those listeners. Renaming the parameter to `categoryIndex` does not affect them. Every renamed field is private, so no serialized inspector data depends on those names. Public fields such as `ChildHere`, `ItemReady` and `ReadyBuyKey` stay as they are. The helper is private too, but I will search the file for any other call to `GetSaveWeaponClass`, and for `GC`, so none is missed.

This fits a wider cleanup. The menu, cloth-sync and profile scripts are moving from bare `Cloths[0]` and `Cloths[1]` to `ClothType` enum indices, and from names like `have` and `nSprite` to descriptive ones. The shop pass follows the same approach. I leave the billing and product registration flow alone apart from the `Native` rename, and the `AllProductsAdded` check keeps the same meaning.

A check should pin down that the opening category is unchanged. Outside a game every item should be listed, and inside a game only ammo should be listed. Each category button should filter as before, with the "all" index still showing everything. `ChildHere.sizeDelta` should keep its x, and its y should equal 100 or 33 times the number of added entries. Spawned entries should still have unit scale.